Handing a job over should still succeed when its write-back finds nothing to write. The write-back outcome for that case is now a single shared value, but the handover check still expects the old one. It has to keep accepting that outcome without refusing the handover.

JobAsk.HandOver catches any exception from the write-back and returns a refusal naming the code. It then checks the outcome. A null outcome passes. Otherwise it refuses unless the result is Written, Unchanged or NoCopy, and the refusal uses wb.Said or falls back to "its copy could not be written back." The write-back result's "nothing to write" case now probably lives under one value, Nothing, which takes the place of both Unchanged and None. The strip-notification code that used to test against None now tests against Nothing, so HandOver has to follow.

I am swapping Unchanged for Nothing rather than accepting both, because the old name should not linger once the cases are merged. Anything else that still names Unchanged or None needs a look too. ServerAway still leads to a refusal here, as before. The comment's wording, "Unchanged and no copy", still fits the idea. A test should show that a Nothing outcome lets the handover go ahead, that Written and NoCopy still pass, and that any other result returns the Said text or the default message.